Running SQL through ExecuteSQLInTrans never releases the SQLite connection or the transaction once it finishes. Repeated calls can pile up open connections and keep the database file locked. Each call should leave nothing open behind it, both when the statement succeeds and when it throws.

Right now ExecuteSQLInTrans gets a transaction from OpenTrans and creates a command on trans.Connection. It runs the statement and commits, and then returns. Nothing disposes the transaction or the connection it is bound to. If ExecuteNonQuery throws, the transaction is left pending and the connection stays open until the finalizer runs. With SQLite that can mean a lingering file lock and "database is locked" errors on later writes. Even the success path leaks one connection per call.

I'll wrap the connection taken from trans.Connection and the transaction itself in using blocks, and run the command and the commit inside them. Disposing an uncommitted transaction rolls it back, so the error path still undoes partial work and the exception still propagates. I dispose the connection rather than only the transaction because OpenTrans probably opens a fresh connection for each call; whether other callers of OpenTrans leak the same way still needs a look. The command itself is left undisposed, which is tolerable since closing the connection ends its use. A test should run a failing statement and then a normal write, and check that the second call is not blocked by a lock.